Deleting selected users from a device through the user list does not work properly. The wrong user is removed, or the wrong device is contacted. Each checked user should be removed from the device chosen in the combo, and only then from the grid.

In the removal loop, the call to FrmAnaMenu.CihazYardim.KullanciyiSil passes the focused row's Prs_UserId first and cbCihazListesi.EditValue second. The helper probably expects the device id first and the user id second, so I will confirm that against its signature. With the current order the user number is treated as the device and the device id as the user. The delete then reaches the wrong machine or removes the wrong person. The two values have the same type, so the compiler gives no warning. The code only works by accident when both numbers happen to match.

I will fix the order at this call site rather than reorder the helper's parameters. Other callers probably already use device-first, and changing the helper could break them without any error. The rest of the loop stays as it is: the device is still read from the combo, and i is still decremented after each grid removal. A test should use a device id and user id that differ, and check that the device-side delete receives exactly that pair for every selected row.